Announcements never show up. The announcement list cannot be set in the platform config that ships with the shooter bundle, so there is nothing for the hall to show or the settings panel to open. Operators need to publish announcements through that config, alongside the server address and platform name, without building a new client.

The platform config loader reads `port`, `m_platform` and `m_debug` from the config JSON, and each falls back to its current value when the key is missing. `self.gonggao` is never filled, so it stays whatever it was initialised to. I'll read a `gonggao` key as a list of string-to-string dictionaries (id, title, url) and follow the same pattern: if the key is absent, keep the existing list instead of clearing it. I'll deserialize with `ToObject` and not walk the JArray by hand, because the consumers index entries by string keys. I'll update the class summary to mention the announcement list.

Once the list can actually hold data, the hall's `ShowGongGao` and the SetPanel's `ReadGongGao` index it at [1], which looks like an off-by-one. That is wrong for a zero-based list and would throw on a single entry, so both need to use [0]. The hall should also call `ShowGongGao` on entry. Tests should check that a config entry with id above `max_gonggao_id` opens the SetPanel on that announcement, and that a config without the key leaves the list alone.